The local variable that holds a view's filter overrides in the export's filter-colour block is named `overrSetting`. That abbreviation is hard to read and easy to mistype. Give it a clear, descriptive name so the code is easier to read. Exported colours and transparency must stay exactly the same.

In this block, the result of `view.GetFilterOverrides(item)` goes into a local called `overrSetting`. The code reads its `ProjectionFillColor` into `color`. If that colour is valid, it builds a `MyMaterial` from the red, green and blue values and takes the transparency from the same object. The clipped name `overrSetting` hides what the object is, so I am renaming it to `overrides`, which matches the name of the method that returns it.

This is a rename only. The order of calls, the `color.IsValid` check and the fields set on `myMaterial4SectingFilter` all stay as they are. The variable is used in two places, the colour read and the transparency assignment, and both need updating. Before I settle on `overrides`, I still need to check that nothing else in the enclosing scope already uses that name. Since nothing observable changes, a clean build and an export that produces the same materials as before should be enough to confirm it.